The exception type that tool code throws for user-facing failures is still called NxError. That name is unclear and no longer fits what the type is for: an error raised by a tool call, carrying a message and an optional hint that go back to the caller. We want it called ToolError everywhere it is thrown or caught, across the Grasshopper menu/click helpers, the builder, component search and the view tool. Messages, hints and behaviour must not change. The type name should simply say what it is, so new code reads clearly and stays consistent.

In this file the menu helpers raise the error type at several points. The first is when a plugin's AppendMenuItems throws, which gets wrapped with the object name and message. The others are when a menu spec matches nothing or several items, when the matched label ends in "..." or "…" because it would open a modal dialog, and when the item is disabled. The click helper raises it when the "fx,fy" fractions don't parse with the invariant culture and when there is no active canvas. Each of these throws passes a message and sometimes a hint, such as the menu listing from Describe or the suggestion to view with focus first.

The need is only about naming. NxError does not say what the type is for. It is the structured failure a tool reports back, with Message and Hint. The builder shows this: it catches the error and joins e.Message and e.Hint with " — " into a failed-line note. The view tool throws it with hints such as "target: rhino | gh | gh_preview". ToolError says this directly. I am renaming the type itself, not adding a subclass or an alias. A second name would leave two spellings in play, and catch blocks written against the old one would silently stop catching if the two types ever came apart.

That means the class declaration is renamed, and so is every throw and every catch across the project. The builder's catch clauses matter most. In the delete loop, create step and touch step they turn an exception into a Fail entry for the line. If any one of them kept the old name it would no longer compile, which is good because the compiler finds every leftover. Component search and the view tool only throw, so they are plain text substitutions. I also update the comment in this file that names the type, so it does not point at something that no longer exists. I have not yet checked the rest of the codebase for wider catch handlers. If something catches the type by name and treats it as a user-facing reply, it has to move too, and it probably does already as part of the same sweep. String mentions in docs or prompts also still need a look.

Every message and hint string stays exactly as it is, including the interpolated object names and spec paths. The constructor is called with one argument in some places and two in others, so the new type must keep both shapes, with the hint optional. The builder reads e.Hint and may find it null, so that property and its null default also stay.

Behaviour should not move at all. The dialog-label refusal still fires before any click. The disabled check still follows it. The ambiguity error still lists every matching path joined with " | ". The parse failure still names the click="0.3,0.85" example. Values outside 0..1 are still accepted, and I am leaving that as it is.

A test should check that a failing menu spec on a component throws ToolError, with the message text unchanged and the hint starting "menu: ". A second one should feed the builder an unknown id and check that the line is recorded as failed, with the hint joined after " — ". That proves the catch sites still take hold and that errors do not escape as unhandled exceptions.